After the animator enters the sub-state machine, weapons are shown at most once for that whole entry. Later entries into states inside the machine never show them again. Each state entry after the first one following a machine entry should show weapons again. The matching hide-weapon behaviour needs the same treatment so both stay consistent.

In AnimState_ShowWeapon, OnStateEnter returns early whenever mProcessedStateMachine is set. The flag is set when the sub-state machine is entered, and the early return exists so the first state does not show weapons a second time. The return does not clear the flag, so every later state entry inside the machine also skips showing weapons until something else resets it. In AnimState_HideWeapon, the field's doc comment says only leaving through the Exit node clears its flag. I expect the show behaviour's flag works the same way, but I still need to check its OnStateMachineExit.

The simplest correct fix is to clear the flag inside that early return. That way it skips only the first OnStateEnter after OnStateMachineEnter, which runs before any inner state's OnStateEnter. I prefer this over touching the exit path. I will make the same change to AnimState_HideWeapon and update both doc comments. A test should enter the machine and check that weapons are shown once. Then it should re-enter an inner state and check that they are shown again.